Holding the debug quick-save or quick-load key keeps acting on every frame it stays down, when it should act once per press. So a held key saves over and over, or keeps reloading the game. The test should check that each key acts once however long it is held.

Today the systems test calls Press("DebugQuickSave") and then checks that a playerPos tag exists in the save file. That passes whether the save ran once or on many frames. The cause is in GameController.Update, which polls GetButton for DebugQuickSave and DebugQuickLoad. GetButton is true on every held frame, so SaveGame and LoadGame repeat for as long as the key is down. I am switching both to GetButtonDown, the same fix FlyCam needs for its cursor lock. I am not adding a cooldown or a flag, because press-edge detection is already what the input layer offers.

The test should hold each key with InputHost.Hold across several frames (Run(0.2f)), then release it. It should assert that exactly one "save objects loaded" log appears and exactly one "Load Compound called" log appears, after clearing logs first. After that it still checks that the player transform is replaced and back at the saved position.